The photo canvas view has several faults that show up in daily use. When its binding context changes, the view keeps reacting to the previous view model, so old models still trigger repaints. When the two measure points lie on the same horizontal line, the dashed perpendicular guides are not drawn usefully. A repaint that happens while a save is still running can save the image a second time. The text measurement for the distance label also leaks a native path on every paint. The view should follow only its current model, show proper guides for a horizontal measurement, save once per request, and not leak.

The view subscribes ViewModelPropertyChanged to the new view model's PropertyChanged each time OnBindingContextChanged runs, and it never unsubscribes. The comment in that method says as much. As a result, any view model that was once the binding context stays attached. Its property changes still reach the handler, and that handler reads BindingContext, not the sender, so vm can be null or a different model while the repaint still runs. The fix is to remember which model I am following in a field, followedViewModel. On each change I detach from that model first and then record the new context. I record it even when the new context is not a PhotoCanvasViewModel, so the field becomes null and the next change detaches nothing. If the same model is bound again, it is detached and re-attached, so it never ends up subscribed twice. With this in place, the handler's BindingContext lookup matches the sender, and I update its comment to say so.

For the guides, differenceXY is −dx/dy, the slope perpendicular to the measured line. Each guide runs from the point minus Photo.Width in X and minus Width times slope in Y, to the point plus the same amounts. When the points share a Y and differ in X, the division gives infinity, and the line endpoints become infinite. A slope cannot describe the vertical guide that is wanted here. I could rotate a direction vector instead. The smallest change that keeps the existing drawing is to compute guideX and guideY offsets up front. When the slope is infinite, the offsets are zero in X and Photo.Height in Y, so the guide spans the photo vertically. Otherwise they keep the old Width and Width-times-slope values. Both DrawLine calls then use these offsets. Two points that coincide give 0/0, which is NaN rather than infinity, so that case still needs a separate look.

In the distance label code, paint.GetTextPath returns an SKPath, which is a native object. The current code only reads its Bounds and drops it, so every paint leaks one path. I change this to a using declaration and read Bounds from the local. The inflate padding and the rest of the box drawing stay as they are. The related files do the same kind of disposal for SKImage and SKData.

Saving currently awaits PhotoHelper.SavePhotoToLibrary and only afterwards sets vm.SaveImage to false. Any paint that runs while the await is pending still sees SaveImage as true, goes down the save path again, and writes a duplicate to the library. The existing comment near the toast claims the flag is reset before the toast, but that does not close this window. I move the reset to just before the await and reword both comments. A failed save still shows the failure branch, and the user can simply request the save again.

Other files change alongside this one. The e-mail attachment name now uses a sortable timestamp format without slashes, which lets the Android sender drop its invalid-character cleanup. The SaveObjectToLocalStorage writes now start in order instead of going through Task.Run. None of these require anything further from this view.

Tests should cover the following. After the binding context switches from model A to B, a property change on A does not invalidate the canvas, and a change on B still does. Binding the same model twice produces a single response per change. Points with equal Y produce finite guide endpoints, with X equal to each point and Y spanning plus and minus Photo.Height. P1 at (0,0) and P2 at (10,10) still use slope −1. SaveImage is already false while the library save is pending, so a forced repaint during that time does not call SavePhotoToLibrary again.